The schedule form's code calls helpers with cryptic short names like csb and bzd. These names say nothing about what the helpers do. Call sites are hard to read and the code is risky to maintain. Each call should use a name that states its purpose, and behaviour must stay the same.

In this file, the course-group change path looks up the group with csb(otherForm.newGroup). The section-removal loop calls bzd(lv, z, false, false) for the head row. It calls it again for each later row whose column 1 still matches courseCode. The loop never advances z, so it relies on the removal shifting the next row into place. The helpers work, but their names hide what they do. Other parts of the frmSchedule partial class are being renamed the same way. This file has to call the new names, or the build breaks.

I am only renaming: FindCourseGroupByName and removeSectionAlg. Arguments and call order stay exactly as they are. I am not touching the loop, since its reliance on removal shifting rows is delicate. I still need to check that each renamed definition keeps its signature, and search for any leftover callers of the old names. The test should show that changing a course group and removing a course with several section rows behave exactly as before.